The designer code for this form sets the text position of three buttons (back-to-registration, logout and exit) by casting `HAlign.Left | VAlign.Top` to `CmnClsCS.EnumTextPos`. That expression does not fit the `EnumTextPos` the interop library now exposes, so the form no longer compiles or loads cleanly. The buttons should keep their left-aligned caption using a proper member of that enum. They should also match the other forms being updated in the same pass, so the project builds again.

Right now the InitializeComponent code for `buttonBackToRegist`, `buttonLogin` and `buttonExit` builds `TextPos` by OR-ing `HAlign.Left` and `VAlign.Top` and casting the result to `DORDARIO.ECR.CsECRCV16.CsInterlop.CmnClsCS.EnumTextPos`. The exit button even has a redundant double cast. The intent is clearly "caption on the left". `TextAlign` is `TopLeft` on the first two buttons, which agrees with that.

The other forms being fixed alongside this one use the named members `eTextPosLeft` and `eTextPosRight` instead of `Left` and `EndOfLine`. That tells me the enum's real members carry the `eTextPos` prefix. Whether `HAlign` and `VAlign` still exist with compatible values needs a look; the cast form is fragile in any case. I'll assign `EnumTextPos.eTextPosLeft` directly on all three buttons. Keeping a numeric cast would compile only by accident of values. It would also make the Windows Forms designer show and reserialize a raw number, so the named member is the better choice.

There is one edge case. The old bitwise combination carried a vertical "top" component, while `eTextPosLeft` names only the horizontal side. I should check in the running form that the captions on these buttons still sit where they did. I'll leave `TextAlign` as it is.

Nothing else in this file should need to change. I should still open the form in the designer and confirm it reserializes to the same named value rather than a cast. A test, or a manual check, should pin down three things: the form builds, the designer opens it, and `TextPos` on each of the three buttons equals `eTextPosLeft`.